Whole-order batch shipping is moving away from the optimized executor into a locked run that drives the shipping processor itself, order by order. Today the processor can only be run end to end through its normal execute path, so that caller cannot use it. It needs to start fresh on an order, ship an order's picked lines (optionally from data it already holds, capped to a count) without the header update and commit, and then ask how much was shipped and whether a wave's status must be updated. A requested "maximum allocate pick status" check has no backing anywhere and must fail clearly instead of guessing.

The processor already has the pieces internally. Init registers an order and resets state. Processor performs the shipping step. SetProcessData takes the picks, relatedData.SetData with GetOrderProcess loads order data, TotalShippedQty accumulates the shipped quantity, and Order holds the current order. The only public step hooks I see nearby are things like NewLastestWholeShipped, which only sets detailProcessor parameters. The new locked whole-order run needs to call these steps directly, because the batch caller does the header update and commit itself. The full execute path probably also does that work, so it would do it twice.

I will add thin public wrappers rather than reshape the execute flow. One restarts via Init. One runs Processor on the registered order. An overload takes an order, its details, picks, processes and a maxCount, loads them into relatedData, and passes on only picks with PICKED_QTY greater than zero, cut to maxCount. The filter comes before Take, so zero-picked rows never use up the cap, and a maxCount of 0 ships nothing. There is also a getter for TotalShippedQty and a wave check that reports Order?.WAVE_ID. That check returns false with a null or empty id when there is no order or no wave, so the caller only touches waves that exist.

The "maximum allocate pick status" check has no status definition behind it. As far as I can tell, ShippingOrderOptions.IsEnableMaxAllocatePickStatus is never set, so no caller turns the check on. Returning false would quietly pretend it passed, so I will throw NotSupportedException with a plain message. Tests should cover several things: the overload ships only positive-picked rows, at most maxCount of them. The shipped total matches what the run moved. The wave check handles a missing order and an empty WAVE_ID. The unsupported check throws.